Duplicating a detail line in this LANVINEX warehouse form misbehaves. Copying the selected row does not reliably fill the new line. The values can land on whichever row happens to be last instead of the row that was just created.

The numeric detail columns have a related problem. Typing something that is not a number shows the "Solo se permite números" message, but the edit is still accepted and the text is written into the cell.

Copying should always fill the freshly added row. Non-numeric input in those columns should be rejected so it never reaches the data. The same copy behaviour needs fixing in the other warehouse form that shares this logic.

The copy routine first checks `GetFocusedDataSourceRowIndex() >= 0`. It then calls `AcxDetalles_.AddNewRow()` and sets `vFila = AcxDetalles_.RowCount - 1`. It moves the focus to `vFila` and loops over the columns to copy values into that row. This assumes the row just added is always the last visible row. That is probably not true for a grid view. A row created by `AddNewRow` is normally a pending new-item row, so its handle is not simply the last index. If the grid is sorted, filtered or grouped, `RowCount - 1` can also point at some unrelated existing row. In those cases the loop writes the copied values over a row the user never meant to touch, and the new line stays empty.

After `AddNewRow`, the grid puts the focus on the row it just created. So `FocusedRowHandle`, read right after that call, is the handle I actually want. I will take `vFila` from there. The following assignment back to `FocusedRowHandle` becomes harmless and I will leave it as it is.

I considered hard-coding `GridControl.NewItemRowHandle` instead. The validation code already writes to that handle, so it is tempting. Reading the focused handle is more direct, though, and does not tie the copy to how the grid happens to expose pending rows. The other warehouse form has the same copy logic with `iIntIndexDetalle = AcxDetalles_.RowCount - 1`. It needs the identical change, and its comment should say the copy is the row just added.

The second problem is in the validation handlers for the numeric columns. Each one calls `iValidar.EsNumero(e.Value)`. When that returns false, it shows the error through `iUT_Telerik.setRadMensaje`, but it then sets `e.Valid = true`. Nothing stops execution, so control falls through to `SetRowCellValue(GridControl.NewItemRowHandle, c.Name, string.Format(GlobalesVariables._formatonumerosmillares2decimales, e.Value))`. The user is told the input is wrong while the grid accepts it and stores a formatted version of the bad text.

The fix in each block is to set `e.Valid = false` and return right away, so the formatting write never runs for invalid input. Marking the edit invalid is what makes the grid keep the editor open and refuse the value. The early return matters just as much, because otherwise the cell would still be overwritten. There are nine nearly identical blocks. Folding them into one helper would be cleaner, but that would also reshape the handler's control flow. I will keep each block's structure and fix all nine consistently, making sure none is missed.

For edge cases, the grid will probably now add its own invalid-value indication next to the message box. I should check that the combination is acceptable to users. Valid numeric input must still be formatted with the two-decimal thousands format exactly as before.

A test should duplicate a row while the source row is not the last one, and again with the grid sorted. It should confirm that the newly added row gets the copied values and that no existing row changes. For validation, entering non-numeric text in each numeric column should show the message, leave the cell unchanged and keep the editor open. A valid number should still be formatted and stored.